The PACS viewer no longer builds against the current DICOM tag definitions. The routine that re-assembles a split multi-frame image still refers to Meltavex-specific "original value" tags and to older names for the standard Series and SOP Instance UID tags, and none of these exist any more. Re-assembly must keep working: restore the original instance number, series UID and SOP instance UID, then strip the bookkeeping tags. If this is not fixed, the viewer cannot be built, and reassembled images may carry the wrong identifiers or leftover private data.

The re-assembly code restores the base element list's NumberOfFrames from the saved frame count. It then reads three saved values back from the list: the original instance number, the original series instance UID and the original SOP instance UID. Each goes back into the standard tag. For the SOP instance UID, it always generates a fresh UID through GenerateUID(114051) and uses that only when the recorded value is empty. Last, it removes every re-assembly bookkeeping tag from baseDF.DataSet. All of these private tags come from Tags.MeltavexOriginal* members, and the standard ones use Tags.SeriesInstanceUID and Tags.SOPInstanceUID.

The build fails because the tag definitions this file depends on have moved. Other files in the same effort rename members across the library: ImageDicomFileDocumentViewModel.Tag goes to upper snake case, UnitType now has Unknown and Percent, and DocumentState and ImageBoxLayoutType change too. Here, the standard UIDs are now spelled SeriesInstanceUid and SopInstanceUid. The saved-original tags now live in PrivateDictionary.Tags as NR_ORIGINAL_IMAGE_NUMBER, NR_ORIGINAL_SERIES_UID, NR_ORIGINAL_SOP_INSTANCE_UID, NR_ORIGINAL_STUDY_UID and NR_ORIGINAL_NUMBER_OF_FRAMES.

Get and Remove take the Tags type, so I plan to cast the private dictionary values to Tags at each call. The alternative is to add the old Meltavex names back to Tags as aliases. That would keep two sources of truth for the same private elements, and the rest of the codebase is clearly moving to the new names, so I would rather follow it. The cast only works if the private dictionary's numeric values are the real group/element numbers that Tags expects. I still need to check this. If they are ordinals or use a different encoding, the lookups would quietly miss.

The awkward part is the removal list. The old code also removed the original number of slices, phases, coil-combination channels, pixel data type and pixel data length. The private dictionary has no entries for those, so there is nothing to name. I will remove only the frame count, image number, and study, series and SOP UID tags, and add a comment saying why the list is shorter. I also need to check that the code that splits the image is updated in step, so that it writes exactly the tags this routine reads and removes. If the split side still writes slice or phase data under some other tag, that data would now stay on the reassembled image, and that should be found rather than assumed away.

Some edge cases stay as they are. Get(...).GetValue(0) is cast straight to ushort or string, so a missing private tag still fails at that point, the same as before. Restoring the study UID was never done here, and the study tag is only removed. The new UID is still generated even when it is not used, which is worth a note but outside this task.

A test should reassemble a split image and check four things. InstanceNumber, SeriesInstanceUid and SopInstanceUid must match the recorded originals. NumberOfFrames must equal the original count. None of the five NR_ORIGINAL tags may remain in the data set. A second case should record an empty original SOP instance UID and check that the result gets a new, non-empty UID. A round-trip from split to reassembly would also catch any mismatch between the tag numbers the splitter writes and the ones this code reads.